On the inventory variance goods summary report, the category tree fails to build when a category has no parent id (null rather than empty). Also, pressing search quickly can start overlapping queries. All categories should appear, and only one search should run at a time.

Two things are wrong here. First, `isSearch` is only set to true inside the lambda passed to `Task.Factory.StartNew`. Between starting the task and the task actually running, the flag still reads false. A second click in that gap probably gets past the guard and starts another query. I'll set the flag on the UI thread before starting the task. That means the outer catch, which handles failures while reading filters or starting the task, now has to reset `isSearch` to false. Otherwise the screen stays locked. Errors inside the task still come back through `IsFaulted`.

Second, in `BindCategoryDataSource`, the non-root branch compares with `x.ParentId.Equals(parentId)`. That throws as soon as any category in the list has a null `ParentId`. Swapping the operands so the call is `parentId.Equals(x.ParentId)` avoids touching the nullable member. I still need to check how the root branch treats null versus empty parent ids. A test should feed one top category with an empty parent and one with a null parent, and expect both under the root node. The other report screens that have their own copy of the binder should be checked and tested the same way.